The existing test only exercises Utilities.CheckTextMaxLength directly with a large font. It does not confirm that an editor user ever sees anything when a telop is too long to draw. We need a test that goes through the real path: a long telop file from the library is placed on a screen and its property dialog is opened. The dialog should show the warning and report both the real character count and a smaller count that can be displayed.

Today the test builds a 200pt GenericSansSerif font. It calls Utilities.CheckTextMaxLength on a short string and on 1000 'W's, and it checks the returned max and that the trimmed text fits. That shows the helper works in isolation. It says nothing about whether the telop property form calls it or shows the result. I want the test to go through the editor. It writes a 5000-character 'W' file into the data directory's telop folder, calls RefreshTree on the library window so the file appears, and drops that node onto screen "2". Then it opens ShowTelopProperty on the resulting TimeLineObject. The dialog callback ignores any form that is not a TelopProperty. For the telop form it reads whether label_Warring is visible and what label_TextLength says, then cancels so nothing is changed.

The length label text depends on the font and the environment, so I won't assert an exact displayable count. I'll assert that the label starts with "文字数：5000  表示可数：" and that it is not the full "5000". Together with the warning being visible, that pins down that the form detected the overflow. The direct helper checks go away, since this test covers the same behaviour end to end. I probably still need to look at whether the dialog text format or the Warring spelling differs anywhere else.